The loop that maps the number keys to weapon mounts is hard to read. Its counters are named `i` and `i2`, so it is unclear which one is the mount index and which is the upper bound. The loop should get descriptive names so future edits to weapon firing are less error-prone, with player-visible behaviour unchanged.

The loop clamps `behaviour.ship.weaponMounts.Count` to between 0 and 10 and stores it in `i`. It then walks `i2` from zero while it stays below that count. For each index it checks whether the key at `KeyCode.Alpha1` plus the index is held. If so, it calls `TryShootWeapon` with that index. When `isTargeting` is true it aims using `GetIdealAim` with the mount's projectile speed; otherwise it uses `shootDir`. Because `i` is the bound and `i2` is the slot, the names read backwards, and it is easy to index `weaponMounts` with the wrong one.

I will rename the bound to `keyCount` and the index to `slot`, and keep the combined initializer so the count is still computed once. The clamp, the comparison, the key arithmetic and both calls stay exactly the same. This is a purely local rename, so nothing else needs to change. A test, if one is written, should confirm that pressing the first number key fires mount zero, and that mounts past ten never fire.